The server page code has names that say the wrong thing, which makes it hard to follow and easy to break. The flag that defers restoring the last flightplans until the first-start check finishes is called restoreServerlist. The join-time event handler has a misspelled name. The status handler keeps a local called raceInProgress that is set only while waiting for the race start. The debug window dump uses terse loop counters. Every name should describe what it actually holds or does, and the page must behave exactly as it does now.

On construction the page sets a readonly bool, restoreServerlist, to false, wires its events, and then checks Server.StateAfterFirstStartFinished. If that check has finished, it decides right there whether to restore. If not, it sets the flag to true, and Server_OnProgramStateAfterFirstRun later calls Server.LoadLastFlightplans when the flag is set and the server is not running. So the flag only ever gates flightplan restoration and has nothing to do with a server list. The doc comment above the field already talks about flightplans. I'll rename it to restoreFlightplans and update the inline comment in the constructor that names it, so the comment and the code agree.

In DoOnServerStatusChanged the local raceInProgress turns true only in the WaitingForRaceStart branch. The RaceInProgress branch leaves it false. The label then shows "RaceStartIn" when the flag is true and "StopJoinIn" otherwise. Anyone reading the name would expect it to be true in the RaceInProgress branch, and might "fix" the switch to match. Calling it waitingForRaceStart makes the ternary read the way it works. I'm only renaming here. The branches, the status keys (including the odd "StateWaitingForRaceSTart" key text) and the label choice all stay as they are. Whether the label text is right for each state is a separate question I'm not touching.

The handler DoOnIniniteJoinTime is a typo for DoOnInfiniteJoinTime, and it is subscribed to Server.OnInfiniteJoinTime in SetEvents. Renaming a method means every reference has to move with it. The subscription and the declaration near the other output handlers are the two I know about. Before I rename, I still need to check whether UnloadPage or any other teardown path unsubscribes it with -=. A leftover reference there would fail to compile. That is preferable to failing silently, but I want it caught now. Since the method is private, nothing outside the class should refer to it.

In the debug dump guarded by showControlInfoDEBUG, the nested loops use wCount and cCount as indices into Windows and Controls. These are positions, not counts, so windowIndex and controlIndex are clearer. I considered rewriting the loops as foreach over a local for the current window. That would shorten the long format lines, but it is a structural change, and this pass is about names. The bounds, the order of output and the message strings stay the same.

The same cleanup applies to the result parser on another page. There the single-letter r, i and s become line and parts, and the split array is iterated directly instead of through a temporary. That stays consistent in spirit, with the same "\r\n" and "|" splitting and the same two-part check before int.Parse.

Nothing here should change runtime behavior, so a test should pin down the current behavior rather than anything new. One check: when the first-start check is still pending at construction and then reports not running, LoadLastFlightplans is called once. When it reports running, LoadLastFlightplans is not called. Another check: a status change to WaitingForRaceStart sets the label to the "RaceStartIn" text, and RaceInProgress or any other state gives "StopJoinIn". Finally, raising OnInfiniteJoinTime should still reach Output, which confirms the renamed handler is still subscribed.